In the enemy firing script, the field holding the FPS component is named healthDec. That name describes an action, not the object it refers to, so the damage call is hard to read. The field should be named for what it holds, the player, and behaviour must stay exactly the same.

EnemyFiring declares a private FPS field called healthDec. When a random value from Random.Range(3, 8) is above 4, the script looks up the object named by GameConstants.SelectedWeaponName, takes its FPS component, stores it in that field, and calls DoDamage on it. Nothing is wrong with the logic. The name reads as if the field were a health decrement value, when it is really the player's FPS component that is being damaged. Calling it player makes the call read as "damage the player". The same kind of renaming is being done elsewhere, for example isListOn to isLightOn and anim1 to anim.

This is a rename only. The declaration and both uses in the firing branch change, and the lookup, the condition and the timer call stay as they are. The field has no access modifier, so it is private by default. Other scripts probably can't see it, but a quick search for healthDec is still worthwhile. A player field may already exist in this class, and I should check for a clash before renaming. No new tests are needed. A compile and a play-through where the enemy hits the player is enough to confirm the damage still lands.